When the crystal ball loads several charts together, such as Marginal, Demand and Demand Shift, the settings each chart adds to the shared filter leak into the charts after it. Demand Shift then plots the wrong series. Each chart should plot from the filter it was given, whatever order the charts load in.

Right now every chart in one Load call gets the same filterObject. DemandChart.Load keeps a reference to it, so when PlotMarginal calls SetField("options-MR", true), that flag lands on the caller's object. Every later chart built from it sees the flag too. On top of that, the code further down in this method adds an Effect to the filter for the other demand charts. Demand Shift plots by Effect, so it must not get that. My fix has two parts. DemandChart.Load should keep its own copy, made by round-tripping through ToString into a new JSONObject. Its SetField calls then stay with that chart until the next Load, and I need to update its doc comments to say so.

The copy inside DemandChart is not enough on its own, because the Effect is written to filterObject here before Demand Shift is built. I could drop that write, but the other demand charts need the Effect. So I take a snapshot, shiftFilter, at the top of the method, before any chart touches the filter, and hand it to the DemandShift case. This covers both the isUpdate path and the fresh-load path. A test should load Marginal, Demand and DemandShift in one call. It should then assert that Demand shows "Human townsfolk" and "Orc traders", and that DemandShift shows "Old" and "New".